The text summary that the ToString-style method builds throws a NullReferenceException when an element has no mesh or no domain assigned. An element that is missing either of them should still produce a readable summary, with that section left out, so debugging and display keep working.

Right now the summary builder appends the stiffness lines and then reads mesh.mesh and domain.polyline.Count directly. The existing guards only handle a mesh whose geometry is unset or a domain with an empty outline. They assume the mesh and domain objects themselves exist, so an element built without one of them crashes while it is being printed. I'll put a null check on each container ahead of the existing condition. Short-circuit evaluation means mesh.mesh and domain.polyline are never touched when the parent is null. The existing rules stay as they are: the mesh block needs non-null geometry, and the domain block needs at least one polyline point.

The `is not null` pattern avoids any overloaded inequality operator. The parallel method in the other class has the same weakness and needs the same guards, along with its comment, which currently says non-null objects are required. A domain whose polyline is itself null would still throw. That case is outside this fix and probably worth a look. Tests should call ToString with a null mesh, with a null domain, and with both null. Each should return a string that contains the stiffness lines and has no Mesh or Domain section.